The merchandise screen still talks to the database through the SQL Server client, while the application's connection string and most other screens work with SQLite. The merchandise list, the product filter and the product dropdown should read from the same SQLite database as the other screens. Also, only the merchandise screen can send its grid to Excel. The best-selling-products screen needs the same export, with the same layout: headers in the first row and one sheet row per grid row. Users want both lists in a spreadsheet, and every screen must work against one database.

Today this form keeps a global SqlConnection built from Program.conString and a shared SqlCommand. It fills the product dropdown, the merchandise grid and the filtered grid through SqlDataAdapter, and uses a SqlCommandBuilder. The file already imports System.Data.SQLite, but the SQLite types go unused here. Other screens are moving off SqlClient as well, so Program.conString is probably an SQLite connection string. Handing it to SqlConnection either fails or reaches for a SQL Server that is not there. That mismatch would keep the form from loading its data.

The fix is a type swap: SQLiteConnection, SQLiteCommand, SQLiteDataAdapter and SQLiteCommandBuilder replace their SqlClient counterparts, and the SqlClient import goes. The queries stay as they are. They are plain selects on Produits, the two grid queries with column aliases, and the filter binds @nom_pro through Parameters.AddWithValue, which the SQLite provider accepts too. The filtered query still aliases the price column as Purchasing_prices, unlike Purchasing_price in the full list. The existing comment records that difference, and I am not touching it as part of the provider switch. The open and close pattern on the shared connection also stays as it is.

The second need is Excel export on the best-selling-products screen. The export in btnExportExcel_Click only ever touches datagridMarchandise. It writes each column's HeaderText into row 1, then writes grid row n into sheet row n + 1, cell by cell. Nothing else in it depends on the form instance. I could paste the same loop into the other form, but then the two copies would drift, including the row-offset handling. A separate utility class would also work, but it is more structure than one method needs. So I am lifting the body into an internal static method that takes a DataGridView. The existing click handler calls it with datagridMarchandise, and the other form's handler calls it with datagridProdPdv.

Making the method static forces every reference inside it onto the grid parameter: the header loop, the row loop and the inner column loop. Any leftover reference to datagridMarchandise will not compile, because a static method cannot reach the form's instance field.

Elsewhere, HomeProPlusVendue needs its own handler calling the shared export, and its designer probably needs a button wired to that handler. That still needs a look. The other forms switching from SqlClient to SQLite go the same way, including the statistics screen's SqlDataReader becoming SQLiteDataReader. Any remaining SqlClient use anywhere else in the project should be checked so no screen is left on the old provider.

A test should pin down four things. The merchandise grid loads from the SQLite database with its aliased headers. Picking a product in the filter shows only that product's row. Exporting from each of the two screens gives a sheet whose first row matches that grid's header texts, and each grid row lands one sheet row lower with its cells in column order. Exporting from the best-sellers screen must contain that screen's columns, not the merchandise ones.